The futile-delivery handling in JobActionController compares a reason's ReturnOption against bare numbers (0 for no return, 1 for return to sender). Readers have to guess what those numbers mean, and the code can drift from the view model that reads the same field. Make the return-option checks say what they mean, with no change in behaviour.

Today, when a delivery is marked futile, the controller checks `!isPickup && reason.ReturnOption != 0` to decide whether to keep the job and add a return leg. Inside that branch it checks `reason.ReturnOption == 1` to copy `selectedJob.Sender` as the return leg; any other value goes to the depot branch. Apart from the comments beside them, the magic numbers are the only sign of which option is which. The signing view model now compares `currentLeg.ReturnOption` and the detail lines against `FutileReason.ReturnOptions.NoReturn`, so this file should use the same named values.

Here `reason.ReturnOption` is an int, so I cast the enum members with `(int)FutileReason.ReturnOptions.NoReturn` and `(int)...ReturnToSender`. Changing the field's type would ripple into serialization and storage, so I leave it. The cast keeps the same behaviour as long as those members keep the values 0 and 1; I still need to confirm that in the enum. A test should pin down that ReturnToSender copies the sender leg, that a no-return delivery futile removes the job, and that any other value still takes the depot path.